In the Android BLE service, two spots add a local variable that is used exactly once and only makes the code harder to read. One is the alarm service name, the other is the advertisement byte array. Remove those locals so the code reads directly, and keep behaviour exactly the same.

When ConfigSetting_UseBackgroundBleScan is set, the code puts the string "alarm" in a local called alarmService. Its only use is to pass that string to GetSystemService before the result is cast to AlarmManager. In the advertisement parser, after the null and length guards (the data must be at least 25 bytes), cbAdvertData.Data is assigned to adData, which is only used to Skip(2) into data. Neither local adds meaning. The adData line also carries trailing whitespace. I inline both: the string literal goes straight into GetSystemService, and the Skip runs directly on cbAdvertData.Data.

I am not switching to a named context constant for the alarm service here, because that is a separate choice and I want this to stay a pure tidy-up. The guard still runs before the Skip, so the later indexing of data[0] and data[1] behaves as before. No other code needs to change. Existing parsing tests with sample advertisement payloads should keep passing unchanged.